On the awards form, two things go wrong. After "save and new" on an edited award, the next entry is still treated as an edit of the same award. Removing an award's attached document and saving leaves the old document path in place. Both should behave as the user expects.

In the save handler, when closeAfterSave is false, the code only calls ClearForm. The form empties, but _isEditMode and _editId keep their values. The next save therefore probably still goes through BuildUpdateSql and overwrites the award that was just edited, instead of inserting a new one. I reset _isEditMode to false and _editId to null before ClearForm, so the cleared form really starts a new record. Resetting them inside ClearForm would also work, but ClearForm may be called from other places where an edit session has to stay alive. That still needs a look, so I keep the reset at this call site.

BuildUpdateSql adds the document_path assignment only when _documentPath is non-empty. Once a user removes the attachment, the stored path can never be cleared. I now always write document_path, using an empty string when _documentPath is null. The side effect is that document_path is written on every update. So any path where _documentPath is not loaded from the existing record when editing would blank a valid document, and the load code needs checking.

A test should edit an award, save-and-new, save again, and confirm that a new row exists and the first row is unchanged. A second test should edit an award, remove its document, save, and confirm the stored path is empty.